The shared data-presentation and procedure-editor code refers to plot styles and axis types under a patchwork of names. One place says onlyPoints, another Points, another linesAndPoints or Line, and axis types appear as LogAxis, Logarithmic or Log. These do not all line up with the enumerations they belong to, so the code probably fails to build. The goal is for every place to use the current member names consistently, so the solution compiles again and the legend and default plot settings behave as they did before.

The legend-drawing code in LanvaVan.Shared.DataPresentation branches on PlotStyle using onlyPoints, linesAndPoints and onlyLines. With onlyPoints it switches the label brush from LineColor to PointColor. With linesAndPoints or onlyLines it draws a short line sample, with the width capped at 15. With onlyPoints or linesAndPoints it draws a marker, capped at 10. The procedure-editor defaults use yet other spellings for the same concepts, such as PlotStyle.Points and PlotStyle.Line. The enum probably exposes PointPlot, LinePlot and CombiPlot, so these older spellings no longer resolve. I still need to confirm the exact member names against the enum definition before relying on them.

The fix is to map each old name onto its existing member. onlyPoints and Points become PointPlot, onlyLines and Line become LinePlot, and linesAndPoints becomes CombiPlot. I am not adding aliases or reordering the enum, because that would leave two names for one meaning and would not fix the callers that already disagree with each other. The conditions themselves stay exactly as they are. Lines are drawn for LinePlot and CombiPlot, markers for PointPlot and CombiPlot, and the point-colour brush is used only for PointPlot.

The same cleanup is needed elsewhere. AxisType.LogAxis, Logarithmic and Log all become LogarithmicAbsolute in the procedure-editor defaults. The Dosino device type becomes ExternalDeviceRepository.DeviceType.VelvivelDosino, and I need to check that DeviceName "Dosino_1" still matches across Initialize, Close, Dose and Empty. Other files probably carry the same stale names and need a search. First, the solution must build. Beyond that, a test should render one legend entry per style and check three things: LinePlot draws only a line, PointPlot draws only a marker in PointColor, and CombiPlot draws both.